The trophy list code in the Scramble.Game.Home.Trophy namespace uses vague local names, such as a loop variable called obj2 and a header value called num. These make the button-state and header-size logic harder to read and maintain than it should be. The names should say what each value is, with no change in behaviour.

When the button state is set, the loop goes over listItem. It takes each GameObject, fetches its MenuParts_Trophy component and sets isEnableBtn. The loop variable is called obj2, which says nothing about what it holds. SetHeaderSize chooses one of four fixed offsets (-180, -305, -175, -355). The choice depends on whether the remaining time is shown and whether the list is daily. The result goes into a local called num and is then assigned to listHeaderSize. A reader has to trace the code to learn that num is a header size.

I will rename obj2 to item and num to headerSize. Both are plain local renames inside their methods. No field or public member is touched, so no other code has to change. I am leaving the branch structure and the constant values exactly as they are. The four branches could be folded into a lookup, but that is more than a readability pass calls for. Behaviour must stay identical. A check that each flag pair still gives the same listHeaderSize, and that every listed item still gets isEnableBtn, would pin that down.